The setup routine in the `setup` MonoBehaviour declares several throwaway locals that only ever hold zero, and their names suggest things they are not. `playerScore` and `best` are used to zero edge y positions, `tel` and `ste` zero x positions, and `d` is declared well before the wall-spawning loop that uses it. Someone reading the code could easily think score state feeds into level layout. The aim is to make the intent plain, setting those coordinates to zero, with no change in behaviour at runtime.

At the moment the start-up code sets `lol.y = playerScore`, `pb.y = best`, `dy.x = tel` and `waft.x = ste`. Each of those locals is an int initialised to 0 and never reassigned before use. The comments next to three of them ("//0") already admit this. `d` is declared as 0 near the top and only used as the counter of the top-walls `for` loop further down. None of these variables carries real state. The names `playerScore` and `best` are misleading, because they suggest the edge transforms depend on score data when they are simply being pinned to 0.

I'll replace each use with the literal 0 and delete the declarations. For `d` I'll move the declaration into the loop header as `for (var d = 0; d <= 44; d += 3)`, which limits its scope to the loop. One alternative would be to rename them into meaningful constants, but they are plain zeros with no tunable meaning, so the literal is the clearest option. The int-to-float conversion into Vector3 components behaves the same with a literal 0 as with an int local.

I still need to check that nothing later in the method reads `d` after the loop, because scoping it into the loop would break such a read at compile time. The same goes for any later use of `playerScore`, `best`, `tel` or `ste` in code outside the hunks. If the project compiles, there is none. Behaviour should be identical, so a test or manual check should confirm that LeftEdge, RightEdge and BottomEdge end up at the same positions as before. It should also confirm that Thends sits at x 0 and that the top walls spawn at the same indices 0, 3, … up to 42.